In the browse forms, the thin decorative border labels that frame each row of fields (the top and bottom borders and the column separators) swallow mouse clicks. When a user clicks on one of these lines, nothing happens: focus does not move and the form does not react as it does when clicking the neighbouring field. On dense forms the borders cover a noticeable share of the clickable area, so clicks often seem to be lost. Clicking a border should behave like a deliberate click on the form. This should hold the same way across all generated browse forms.

Right now each browse form builds a set of plain `Label` controls in its initialization code. These are `borderLabelTop`, `borderLabelBottom` and the numbered `borderLabel11` through `borderLabel15`. Each gets an empty `Text`, a position, a `Fixed3D` border style, and is added to `Controls`. None of them subscribes to any event. A Label cannot take focus, so a click on it goes nowhere, and the user's click on what looks like part of the row is dropped.

I want one shared `borderLabel_Click` handler that every border label in the form is wired to. Each border does the same job, so a single handler is better than seven near-identical ones. If the logic needs the specific label, it can inspect `sender`. The other way I considered was to make the borders click-transparent or to restructure the layout. That would touch far more code, and it could change how the borders look. Hooking `Click` right after each `new Label()` fits the existing generated style and leaves the visual properties alone.

The same pattern repeats across many forms, including the `iBrows_180_250` variants and `iDefinicja_ATRYBOTOW_PR`, so each form needs the same wiring and its own `borderLabel_Click` method. The method body still needs a look per form, and probably lives in the non-designer half of the partial class. In some forms the labels are assigned without `this.`, but they are still fields, so `this.borderLabel_Click` resolves the same way. I must make sure every form that gets the subscription also defines the handler, or it won't compile. I also need to check whether any form has more or fewer numbered border labels than 11 to 15.

A test should confirm that clicking each border label runs the handler, and that the handler behaves the same whichever border was clicked. It should also confirm that the labels keep their existing `Location`, `BorderStyle` and empty `Text`, so the form looks unchanged.